Applying a percentage discount to an article line compounds when it is applied more than once. Reopening a layaway, or discounting a line that already carries a discount, lowers the already-discounted price again. A 10% discount should always give the same price for that unit, based on the unit's stored list price. This matters because layaway balances and sale totals drift every time a document is reopened or edited.

Right now PrecioDescuentoConImpuesto takes cPrecioSinImpuesto as given by the caller. It subtracts cImpuestoEnImporte, scales by (1 - cPorcentaje / 100), adds the amount tax back and hands the result to RecalcularPorParametros. The caller passes whatever price the line currently shows. Once a line has been discounted, that shown price is already reduced, so a second call discounts the discounted amount. The fix belongs in the discount routine itself, not in each caller. I can make the base deterministic by reading PRE_UND from tblUndCosPreArt for the article code and unit. That price has to be multiplied by articulo.TipoDeCambio so it is in the same currency as the line. The alternative is to have every form remember the original price per row. That spreads state across screens and still breaks when a document is reloaded from the database.

There are edge cases. A unit may have no row in tblUndCosPreArt, and then I fall back to cPrecioSinImpuesto so such articles keep working as before. If several rows match, I take the first. The rest of the routine, including the amount-tax handling and the cost lookup, stays as it is. A test should pin the behaviour down. It should discount a line by 10% and save a layaway, then reopen it. The reopened line should still show the same taxed price, 104.40 for a 100 list price with 16% tax, and the stored balance should match. The exact expected values still need checking against the test data.